Equality checks on GOST R 34.10-1994 keys always compare the private component X. As a result, asking whether two keys are equal "public-only" still reports a full key and its public-only counterpart as different, unless both lack X. When callers ask for a public-only comparison, the private part should be ignored and only the public material and domain parameters should count. With a full comparison, X should still have to match. This matters for pairing a certificate's public key with the full key that holds the private part.

Right now the equality routine compares P, Q, A, then X, then Y, then reads the paramset property, and chains each result into Result. The X comparison runs every time. It checks that FX and the source's SB_KEYPROP_GOST_R3410_1994_X have the same length and the same bytes. The comment beside it even says a public-only key is not equal to its full counterpart unless both have an empty X. So the PublicOnly argument this routine receives has no effect on X, and a public-only comparison cannot succeed when one side holds a private key and the other does not.

The fix is to guard only the X fetch and comparison with !PublicOnly. I also fetch X from Source inside that guard, because there is no reason to fetch it when it will be ignored. Y is the public value, so it stays compared in both modes, as do P, Q, A and the paramset. I could have compared X only when both sides have it. That would make a full comparison treat a key with X and a key without X as equal, which is not what a non-public-only comparison should mean. I also update the comment to say X takes part only when PublicOnly is false. Matches still leaves out X and Y.

For tests, use a full key and a copy with X stripped. They should be equal with PublicOnly true and unequal with PublicOnly false. Two full keys with different X but the same Y should also be equal only in the public-only case. Other key types probably handle PublicOnly in their own equality routines, and that is worth a quick check for consistency.